Cloning an X12Document currently gives back an empty document: it loses the specification and results of the source. A clone should carry over the specification copy and the computed results, and its derived collections should be usable right away, like the original.

Clone() currently calls the parameterless X12Document constructor and returns that, so none of the source's state is copied. There is already a copy constructor that clones m_spec when doc.m_spec is non-null and shares m_rslts, so Clone() should simply use new X12Document(this). The copy constructor alone leaves the collections that are derived from the results unfilled, though. So when m_rslts is present I call UpdateCollections() at the end of it. The comment says regressors are appended and only cleared by ClearCollections; a freshly built document probably starts with empty collections, so one call should not duplicate anything. That still needs a look.

The copy constructor can leave m_spec null, because it only clones when the source has a specification. UpdateCollections reads m_spec.Basic.UsePreprocessing, so I guard that check with m_spec != null. A test should clone documents with and without results and with a null specification. It should check that the clone's collections match the original and contain no duplicated regressors.